The core connection-state enum now names its states Online and Offline rather than Connected and Disconnected, so the main window's status logic no longer builds. The status bar still has to show the right state and text: online, reconnecting, offline or signed out. Also, the chart's alert-at-price, refresh and save-picture actions should no longer be exposed as generated commands from this part of the view model.

UpdateStatus reads Session.Stream's status and falls back to Disconnected when there is no stream. It sets IsOnline for Connected, IsReconnecting for Connecting or Reconnecting, and IsOffline for Disconnected or SignedOut, then maps the status to localized text. I am renaming only the enum members: the fallback becomes Offline, the online check and the "Connected" switch arm use Online, and the offline check uses Offline or SignedOut. The user-facing "Connected" string stays the same, so existing translations still match. I rename rather than add aliases because the rest of the partial class is moving to the new names too, for example TradeLineDrag's Sending and ConfirmRequest's Danger.

AlertAtMenuPrice, RefreshChart and SaveChartPicture lose [RelayCommand] and become plain private methods. Any XAML or code that binds to RefreshChartCommand and the others needs a look, and probably has to be wired some other way. A test should pin down the mapping: a null stream gives IsOffline and not IsOnline, Online gives IsOnline with the "Connected" text, SignedOut gives IsOffline, and Reconnecting gives IsReconnecting.